The offline OID pool dialog breaks when switching between tabs. Going to the New tab and then back, or re-opening the pool on the same folder, fails because the range files of the previous pool are still held open. Creating a prefix right after selecting the New tab crashes, because the pool has been dropped. A failing range write in the offline case is not caught. Clicking Remove with no prefix selected, for example after the last one is deleted, throws. The dialog should handle each of these cases without crashing and show the user any error message.

When the tab selection changes, the dialog either builds a fresh CLbStandardOidPool over mLocation or sets mOidPoolOffLine to null when the New tab is chosen. In both paths the old pool is simply abandoned. Each tReserved in its mReservedRanges probably keeps its .range file open without sharing until it is disposed. So the next pool on the same folder cannot open those files until finalization happens, which may be never in practice. The fix is to walk mReservedRanges.Values and call Dispose on each entry before dropping or replacing the pool. I'll put that in one private helper and call it on both branches. Only disposing on null would not be enough, because the rebuild branch overwrites the field just the same.

Since the New tab drops the pool, the create path later dereferences a null mOidPoolOffLine in checkPrefix. Rather than stop the New tab from releasing, which would bring back the locking problem, I'll lazily create the pool again when it is null before checking the prefix. The offline putRange call, which runs when no URL is given, can throw on file errors. I'll wrap it and show the message in a MessageBox, in the style of the existing try around the pool construction, instead of letting it escape the click handler.

RemOK_Click casts ListMasterPrefix.SelectedItem straight to a KeyValuePair. A null SelectedItem cannot unbox to a struct, and that is the state after the last prefix is removed. An early return when nothing is selected is the simplest fix and matches the intent. Tests should cover several things: switching tabs repeatedly on one folder and then opening the pool again; creating an offline prefix straight after choosing New; a putRange failure showing a message; and Remove with an empty list doing nothing.